On the SR design's View, the at-least-one-filter check does not recognise an Engine Number typed into its filter. When that is the only filter set, View refuses to run as if no filter were given. An engine number entered alone should count as a filter, just as colour and chassis number already do.

Validation() decides whether any filter is set before View loads chassis data. Most options are combo filters, and they count when GetCommonMstDataResultOfMember(...).Id is above zero. VehicleColorId and ChassisNo are free-text fields, and they count when their string is non-empty. EngineNo is also typed text, but it is checked as a master entry. Reading it through GetCommonMstDataResultOfMember probably never produces a positive Id, so an engine number alone never passes the check.

The fix is to treat EngineNo the way VehicleColorId and ChassisNo are treated: read it with GetStringResultOfMember and count it when !string.IsNullOrEmpty is true. I am not changing how the other combo filters are checked. I will update the summary and the inline comment so they list engine number with colour and chassis as the string-based filters. Whitespace-only input still counts as set, since IsNullOrEmpty does not trim, and that matches the chassis check.

A test should pin two things. First, with only an engine number string entered, Validation() returns true. Second, with every filter empty, it still returns false.